Game logic, stats, AI and test code all spell out the three-darts-per-turn rule as a literal 3. They also test for an X01 bust with a bare -1. Readers have to guess what these numbers mean, and the copies can drift apart. Both values should be named once in the scorers and referred to by name everywhere, with no change to behaviour.

Today the umpire's ProcessX01Score ends the turn when X01Scorer.RunningScore returns -1 or when the last turn holds three or more throws. The practice path uses the same `>= 3` check. The CPU test and configurator, ProfileBox, PlayerLegInfo, the AI's outshot lookup, OutShotManager's dart-count loop, X01Stats padding and PlayerController's dart creation each repeat the 3 or the -1. Comments have to explain "-1 is treated as a bust" because the code can't say it. I'll give X01Scorer a Bust value and MatchScorer a TotalTurnDarts value, then switch every comparison and loop bound to them. The turn-dart count belongs on MatchScorer rather than X01Scorer because practice turns and dart creation use it too, not only X01.

The values must keep their present meaning: Bust equal to -1, TotalTurnDarts equal to 3, and every `>=` and `<` staying the same. Otherwise turn ending, stat padding and outshot search would shift. Comments that talk about "-1" should now talk about a bust. A few tidy-ups fit here too: a redundant cast in Outshot_Test, an inlined DartboardNumber return, and a stale reference in a PlayerController comment. A test should confirm that a bust still ends the turn, that the third dart still ends it, and that ProfileBox still shows the leg score after a bust.